Several identifiers across the game scripts are misspelled, such as the frame-delay constant in the tutorial trigger script, a banner counter named "Bunner", "Appsotre", "invetory", "lenght" and "waint". The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the tutorial trigger script, OnTriggerEnter returns early when m_lastDetected plus the private constant FRAMES_DEALY is at least Time.frameCount. The constant is (int)(60 * 0.5f), which the comments describe as 30 frames. The name is only a typo for "delay". Because the constant is private, renaming it to FRAMES_DELAY touches just its declaration and that one comparison. The value and the >= check stay as they are, so the debounce window does not move.

The same cleanup applies elsewhere. Renaming BunnerShowedCount to BannerShowedCount is a public property change, so the ad check in MainManager, which shows an ad when the counter modulo 3 is 0, has to be updated along with Load. GetAppsotrePage, the "waint" field, and the local variables are private and need only local edits. Any other references probably still need a search before the project will compile. A test only has to confirm the build compiles and that trigger debouncing and the ad cadence behave as before.